The contacts database lookups that find a contact or account by its server id are named GetContactFull2 and GetAccountFull2. The "2" says nothing about what they do, and they are easy to confuse with GetContactFull, which takes a local id. The lookup names should say they take a server id, and every caller and test should follow.

Today GetContactFull2 and GetAccountFull2 take a server id and return the matching local row. The doc comment on the contact one says it looks up by ServerId among active rows only, and that the first row wins if there are duplicates. GetContactFull takes a LocalId. Callers branch on IsOwnerIdServerId to choose between the two, and with names this close it is easy to pick the wrong one. The sync code also leans on comments like "Looks the account up by its server id" to explain the call. I am renaming both to GetContactFullByServerId and GetAccountFullByServerId. I am not changing signatures or adding an overload that takes a flag, because the split between local and server lookup is already clear at each call site.

The rename has to reach the connector's pull of accounts and contacts, the calendar-event owner resolution, the contact page lookup, and every test that seeds data by server id, including this calendar test that resolves Bob's LocalId. Any other caller still needs a look. Behaviour must not change, so the existing tests that resolve contacts by server id should pass unchanged apart from the new name.